The union info page lists the members, but tapping a member's row does nothing, so an owner has no way to remove a member from the union in this UI. Tapping another member's row should open that member's options showing their name and a remove button. Confirming the removal should take the member out of the union, drop their row from the list, and update the member count. Tapping your own row should open nothing. This matters because owners currently cannot manage who belongs to their union.

Today RefreshMembers clears the member table and adds one row per UnionMemberData. It fills four labels: name, level, job string and donate count. Then it sets the count label to memberCount/memberLimit. The rows have buttons, but nothing listens on them. Nothing records which uid belongs to which row either, so a later event about a single member cannot find its row.

To fix that, I'll keep a list m_memberIds in step with m_memberRows. Each gets one entry per row, added in the same loop and cleared together. The loop variable's uid is copied into a local before the lambda captures it. A row's button then calls GUIGlobalEventHandler.UnionOpenMemberOption(uid, row.transform). I'm deliberately not deciding here whether the options may open. UnionManager probably already knows the role's own uid and owner rights. So the UI only reacts to OnOpenUnionMemberOption, which carries the transform, role id and name. The role's own row fires no open event, and therefore shows no panel. That rule seems best kept in one place rather than duplicated in the view.

OpenMemberOption stores the uid in m_optionUid, puts the name on the option panel's m_nameLabel and shows the panel. The info page gains a UnionMemberOption field for this. KickMemberBtnOnClick hides the panel and calls RequestRemoveUnionMember(m_optionUid). The confirmation box is probably raised on that request path, since the test clicks MenuMSGBox OK afterwards. That still needs a look. It also needs checking that the button gets wired to KickMemberBtnOnClick in whatever way this UI class binds its other handlers.

For the server's answer I subscribe to OnRemoveMyUnionMember with kickUid, memberNum and memberLimit, and unsubscribe it symmetrically. I could simply refetch and rebuild all rows. But removing the single row via m_memberIds.IndexOf and m_memberEX.Remove is cheaper and avoids flicker. If the uid isn't found, for example because the list has already been rebuilt, I skip the removal. The count label is updated either way from the event's numbers. Rebuilding through RefreshMembers also hides the option panel, so a stale panel can't outlive its row. The close path clears m_memberIds along with the other lists.

Edge cases: the panel could still be open for a member who is removed by someone else. Removing the row doesn't hide it, so a kick from it would target a uid that's already gone. The server should reject that, but it's worth noting. Paging: if members arrive via OnAddMyUnionMember in pages, RefreshMembers clears the rows each time. The ids list mirrors that exactly, so the indices stay aligned.

The test should build a two-member union on separate devices, Boss owning "Keep" and Guest joining it. It then reopens as Boss and checks the count reads 2/50 and that row [1] is Guest. Clicking row [0], Boss's own, must show no m_memberOption. Clicking row [1] must show the option panel named Guest. The remove button plus the message box OK should leave count 1/50 and a single row labelled Boss, with no "Guest" anywhere on screen. The test should also confirm that server-side no guild still contains Guest's role.